HTML-to-PDF export in RennedexHtmlToPdfConverter loses content on long documents. A paragraph, list item or blockquote that wraps past the bottom of a page runs below the bottom margin instead of continuing on the next page. Extra lines of a long wrapped heading do the same. An image placeholder near the bottom of a page can put its label under the margin. A blockquote's side bar should follow the quote onto every page it covers. Every line of text should stay inside the page margins, so that exported documents of any length print and read correctly.

Right now EnsureSpace checks whether a given height fits above _currentPage.MarginBottom and, if it does not, starts at most one new page. It never splits content, so it only works when the caller knows the full height in advance and that height fits on one page. RenderWrappedText takes _currentPage.ContentStream once and writes every wrapped line into a single text object using SetLeading and NextLineShowText. All the lines therefore land on the current page, whatever their number. RenderInlineSpans does reserve lines.Count * lineHeight, but a paragraph taller than a page still gets one NewPage and then draws past the margin. RenderHeading reserves lineHeight + spaceBefore + spaceAfter, which is 64.8 points for h1. That covers only the first line. RenderImage reserves a single text line although the placeholder box is taller.

The root cause is that pagination is decided per block, while wrapping produces lines. I'll move the decision down to the line. Both RenderWrappedText and RenderInlineSpans will hand their wrapped lines to one shared routine. For each line it calls EnsureSpace(lineHeight), fetches the content stream of whatever page is current at that moment, opens its own text object, moves to x at _cursorY - fontSize, shows the line and lowers the cursor. Another option is to compute in advance how many lines fit and emit chunks, each with the leading approach. It produces slightly smaller content streams, but it repeats the margin arithmetic that EnsureSpace already does. Per-line text objects are simpler and leave EnsureSpace as the only place that decides page breaks. The duplicated BeginText/SetFont/EndText sequence in RenderInlineSpans also goes away, and SetLeading is no longer needed.

The block-level reservations can stay. The heading's existing EnsureSpace now just keeps the first line together with its spaceBefore, and later lines check their own space. RenderInlineSpans loses its whole-block reservation, but its early return for an empty paragraph stays, so an empty paragraph still uses only its trailing spacing. The image placeholder will reserve 66 points, the whole box plus its gap, so its label cannot cross the margin.

The blockquote is the tricky part. Its bar is drawn after the text because the height is only known afterwards, and today it is a single rectangle on _currentPage from endY up to startY. Once quote text can span pages, that rectangle would be wrong. I'll record the page index before rendering, from _doc.Pages.Count - 1, and then draw one rectangle on each page from that index through the last. On the first page the top is startY, and on later pages it is page.Height - page.MarginTop. On the last page the bottom is endY, and on earlier pages it is page.MarginBottom. I should confirm that NewPage really resets the cursor to Height - MarginTop, or the bar pieces won't line up with the text. The quote's own EnsureSpace(lineHeight + spaceAfter) runs before startY is captured, so the first line shouldn't trigger a break that leaves a stray bar fragment at the foot of the starting page.

Edge cases remain. A single line taller than the usable page height still gets only one new page, which is acceptable. The comments on EnsureSpace and RenderWrappedText also need updating so they no longer say content is never split or that callers handle space. The rich text editor's new PDF export goes through this same converter, which makes long documents a realistic input.

Tests should render a paragraph long enough to need several pages and assert that the page count grows and that no text baseline falls below MarginBottom. They should also cover a wrapped h1 near the bottom of a page, and a blockquote spanning pages, checking for one bar rectangle per page and matching bounds. Finally, an image placed just above the margin should move to the next page.